Two tests in this file repeat setup and lookup code that other test code already has. Each one starts the stub detector device by building the COM2 environment variable inline, and each one reads private form fields through long reflection expressions with casts. The calibration save test does this to read the save dialog's list view, and the unit info test does it to read the frmUnitInfo labels. The tests should use the shared helpers instead, so that starting the device and reading fields works one way throughout the tests. The behaviour under test and the assertions stay unchanged.

Right now the calibration test sets COM2 itself to "127.0.0.1:" plus the port that a new DetectorDevice with no options listens on. The unit info test does the same with the options "--version" and "2.1.3". MeasureTests already has a Device(params string[] options) helper that does exactly this. It is private, so these tests copy its body instead of calling it. The reflection reads work the same way: typeof(X).GetField(name, Private).GetValue(obj) with a cast. These appear for SaveAsDlg's listView and for frmUnitInfo's label1 and label2. TestDatabase.Field<T>(obj, name) probably covers this already, and I should check that it finds private instance fields on the object's own type.

I'll make MeasureTests.Device internal rather than copy it here or move it to a new shared class. It is already the canonical helper, and changing its visibility is the smallest step. The calls become MeasureTests.Device() and MeasureTests.Device("--version", "2.1.3"). Each call passes the same options as the code it replaces, so each test's device behaves as before. The field reads become TestDatabase.Field<ListView>(new SaveAsDlg(), "listView") and TestDatabase.Field<Label>(form, "label1") and "label2". One detail to keep: the SaveAsDlg read has to build a fresh dialog after saveToFile runs, because that is what the test checks.

I need to confirm that Field<T> looks fields up on the runtime type of the object rather than a base type, or the label lookups will fail. No test code is added. The existing assertions stay the check: "source.csv" as the first list item, and the three caption/value pairs with firmware "2.13". If they still pass, the helpers are equivalent to the inline code they replace.